If I pick one day and then another before the first day's word has loaded, the app gets confused. The word that arrives late is stored and shown under the day I am on now, not the day it belongs to. The same thing happens with pronunciation audio. If I switch days while a sound is downloading, the file is saved under the name from the new day's URL. Each word and each sound should stay with its own day however fast I move between dates, and the card should show the day I actually picked.

Right now both asynchronous callbacks read view-model state at the moment the answer arrives, not at the moment the request was sent. HttpJSONContentCompleted builds the dictionary key from mCurrentDisplayDate and stamps mCurrentWord.Date with it. If the user has picked another date in the meantime, the word for the first date is filed under the second date's key, saved to the local cache that way, and rendered by UpdateContent. AudioReadCompleted has the same flaw. It builds the isolated-storage path from mCurrentWord.AudioFileURL, which by then may belong to a different word, so the bytes land under the wrong file name.

The fix is to carry the request's identity with the request itself. WebClient already provides a user-token overload for both DownloadStringAsync and OpenReadAsync, and it comes back as e.UserState. I pass displayDate with the JSON request and the audio URL with the audio request, then read them back in the handlers. I could have tracked a "pending date" field or cancelled the earlier WebClient. A field would only move the race elsewhere once two requests overlap. Cancelling would throw away a word that is still worth caching. The token keeps each response self-describing, so nothing is lost.

The harder part is what happens on screen after a stale response. The word should still go into the dictionary and the cache under its own key, but UpdateContent must run only when requestedDate.Date matches mCurrentDisplayDate.Date. Otherwise mCurrentWord has just been overwritten with the old day's word, and it has to be restored to the current day's entry. I use mWords.TryGetValue with Helpers.GetKeyForDate(mCurrentDisplayDate). If that day is still loading, TryGetValue leaves mCurrentWord null. That seems right, because no word yet is better than the wrong one, but I should check that anything reading mCurrentWord copes with null until the next response lands. I compare .Date so a time component can't break the match.

I also need to check that the key built by hand from the requested date agrees with GetKeyForDate, since the two have to find the same entry. Probably both use year·10000+month·100+day. The file name for audio still comes from the last URL segment, so the existing shared-file behaviour for matching names is unchanged.

Tests should pin down two things. First, pick one date, then switch the picker to another before the first reply arrives: each day must show its own word afterwards, and the card must show the date picked last. Second, start an audio download, move back a day, then change the picker before the download completes: the file must exist under the originally requested word's name.